The trial-activation form and the main form work out the activation server address from the ActivationDomain setting separately. If that setting exists but is left blank, the main form builds an unusable address. Both should use the same address, and a blank setting should fall back to the default server.

Today frmMain.GetWebServerAddress reads ActivationDomain from the settings file and passes the default address only as the fallback to GetString. If the key is present but empty, GetString probably returns the empty string, not the default. The prefix and trailing-slash steps then turn that into a bare "http://", which is no usable host. frmTrialLicense has its own copy of the logic. That copy does treat an empty domain as "use the default", but it only reads the setting when settings.txt exists. It also clears oSettings as a side effect.

I will pass an empty fallback to GetString and then replace an empty result with the default address. That way a missing key and a blank key behave the same. Then the trial form can simply call GetWebServerAddress instead of keeping its own copy.

There are three things I still need to check. SettingsFileName should be the same "settings.txt" the trial form used. IniFile should return the fallback when the file is missing. And nothing later in frmTrialLicense should depend on oSettings being cleared.

Tests should cover a missing key, a blank key, a bare host, and a value that already has the scheme and trailing slash.